The record decoders and the report header code build values that are never used. A 16-character "modello" array is copied out of the tail of the received buffer in three places, with offsets that disagree (19 in one place, 18 in the others), although the model is actually chosen by `modello_286`. Several decoders also read `fase0` and untyped `fase0_*` characters that feed nothing. This dead code misleads anyone maintaining the decoders, and the unused reads can fail on short input. Please remove it without changing any decoded output.

Each decoder starts by reading the operation count from five digit characters at `tempString[l - 12]` through `tempString[l - 8]` and clamps it to 50. Then it copies 16 characters into a local `modello` array and loops over 45-character records. Within each record, it pulls a set of `fase*` values out of positions 6, 9 and 12 before it builds `Start_Date`. The report header path does the same `modello` copy, starting at `l - 19`. The comment right after it says the title and the decoder are picked by `modello_286`, which `button9_Click` sets. So the array looks like a leftover.

To confirm, I search each method for any reference to `modello` after the copy and find none. In the decoders that follow the one with masked bits, the same holds for `fase0`, and in the decoder after that for the unmasked `fase0_tipo1`, `fase0_tipo2`, `fase1_tipo1` and `fase1_tipo2`. In the decoder that masks bit 64 and bit 128, `fase0_tipo2`, `fase1_tipo1` and `fase1_tipo2` are clearly meant to scale the step values, so they stay, and only the unmasked `fase0_tipo1` and `fase0` go. In the decoder that masks with 8 and 4, all four typed values stay and only `fase0` goes. I check every name separately rather than assume the pattern is the same everywhere, because the per-model decoders differ in small ways.

The C# compiler does not warn about these, because they are assigned from non-constant expressions. That is probably why they have survived. They still cost something. The `l - 19` versus `l - 18` mismatch suggests to a reader that the model field sits at different offsets in different formats, which nothing depends on. The copy also reads as low as `l - 19`, while the count parse only needs `l - 12`. A buffer that holds enough for the count but is a few characters shorter than the copy needs would throw on a read whose result goes nowhere. In the decoders that copy sits outside the per-record `try`, so the whole decode would fail. Dropping the copy removes that path. How short buffers are handled otherwise still needs a look, but that is beyond this cleanup.

I could keep `modello` and use it to check `modello_286`, or pull the model detection into one helper. Either would change behaviour, and the offsets already disagree, so I would have to guess which one is right. The smaller and honest move is to delete the unused reads and keep model selection exactly as it is. In the header code the loop variable `i` is declared elsewhere, so removing the loop does not touch a declaration other code uses, but I check that it still compiles.

Nothing else needs to change. Every value that reaches `myDataRow` is computed by lines I leave alone, including `Start_Date`, `tipo_ALG` and the step scaling. The deletions are pure removals of locals with no side effects apart from the indexing itself and, in the header code, the loop's writes to `i`.

A test should feed each decoder a captured buffer for its model and check that the resulting rows match the rows produced before the change, field for field. That covers dates, the bit-masked step values and the 50-record cap. A second case should use a buffer just long enough for the count digits, but shorter than the old copy needed, to pin down that decoding no longer fails at that early read.